In the graphic safe editor, a function block's name label is drawn with no text, so the block's name never shows. Also, when a block has several constants, the body ends at the top of the last constant, so that constant hangs outside the block. Both need fixing so blocks render correctly.

When the block is built, lbName is created fresh and given a font, a position and Selectable = false, but its Text is never set. So the label is empty. The name comes from FunctionBlockData.FBName, and I set it right where the label is created. That way every rebuild picks up the current name, and I don't have to patch it in later somewhere else. The label's size probably depends on its text, so any later code that measures lbName should be checked.

In the constant layout loop, locInParPos.Y only advances by constant.Height plus the grid gap inside the "not last" branch. For the last constant the cursor stays at that constant's top, and the comment says the body ends right at its top. I'll add the height on every pass and keep only the extra LineGridHeight gap conditional. Earlier constants move the same total distance as before, so only the final extent changes.

A test with one constant and with several constants should check that the body's bottom equals the last constant's position plus its height. A second test should check that lbName.Text matches FBName.